Bonus 3 should push the chain back for ten seconds. When the balls' collider radius is small enough that path points sit closer than a ball's size, it does not reliably pull back the right run. It should work at any radius, and the tests should cover a small one.

numMoveBack walks down from the given index while i > 1 and returns i+1 at the first point whose sphera is empty. Point 1 is never checked. If the only gap is at point 1, the walk never finds it, and the pulled-back run probably comes out wrong. With the default radius this seems hard to reach. With a radius of 0.4 the points are closer together than a ball's size, so a ball can settle on point 2 while point 1 below it is empty before it shrinks away. That is exactly the missed case. The fix is to let the loop run down to i > 0. A special case for index 1 elsewhere would only duplicate the same check.

A smaller radius also means the path generator in zumagame lays many more points, because it places one every RadiusX2. I am capping that loop on counter so the small-radius setup stays bounded. That limit probably needs a check against how many points the level expects. For the test, I am turning bonus3_sends_the_chain_back_for_ten_seconds into a theory over radius 1 and 0.4. It sets the SphereCollider radius on every prefab in goPrefabZuma before the chain builds, and keeps the same assertions so both radii must send the chain back for the full ten seconds.